Every data-access method in the SEC database wrapper repeats the same retry-and-context boilerplate: call the transient-error retry helper, open a fresh SecDataDataContext from the connection string inside a using block, run one query or stored procedure, and return the result. This repetition makes the class long and hard to read. It also makes it easy to get a new method wrong, for example by reusing a context across retries. The duplication should go away so each method states only its query, with behaviour unchanged: retry on transient errors and a fresh, disposed context per attempt.

Right now almost every public method here has the same shape. It calls databaseErrorHandler.DoOperationAndRetryIfTransientDatabaseError with a lambda. Inside the lambda it creates a new SecDataDataContext(connectionString) in a using block, does one thing with it, and either returns a value or returns nothing. That covers the initialization of the active subestate, the lookups (custom subestates, server GUID, license family, SUM credentials and locations, agent status list, deleted-computer counts), and the many void refresh and set-state procedure calls. The private GetEndpoints does the same. The meaningful line in each method is buried under six or seven lines of scaffolding.

The important property of that scaffolding is that the context is created inside the retried lambda. That gives each attempt its own context, and it is disposed before the next attempt starts. I want to keep that guarantee. The right fix is not to hoist one context out of the retry, or to keep a long-lived context as a field. Either would reuse a possibly broken connection or tracked state after a transient failure. So I'll add two private helpers, both named WithNewContext. One takes an Action<SecDataDataContext> and one takes a Func<SecDataDataContext, TResult>. Each wraps the retry call and creates and disposes the context inside it, exactly as the current code does. Two overloads are needed because the retry helper is already called both for void operations and for value-returning ones, so it evidently has both forms. Mirroring that keeps every call site a single lambda.

Overload resolution needs care. A lambda like secDataContext => secDataContext.RefreshEndpointReportedStates() could bind to either overload if the generated method returns something, such as an int result from a stored procedure. The compiler then picks the Func overload. That is harmless: the result is discarded, and it still runs inside the same retry and using block. It is still worth checking that each call compiles to the intent. Block-bodied lambdas are a different case. In SetMigrationAgentStatus there is an early bare return when the computer is unknown, so that lambda can only bind to the Action overload, which is correct. GetLatestMigrationJobId and GetEndpoints return values from block bodies and so bind to the Func overload.

Edge cases: the nullable results (int? first subestate ID, the FirstOrDefault strings, the null-coalesced tuple fallback) must keep their exact types. TResult is inferred from the lambda, so the explicit (int?) casts stay as they are. Materialization matters too. Every query that returns a sequence already calls ToList inside the lambda, so nothing is lazily enumerated after the context is disposed. I'll keep each ToList where it is. The IsUserAllowedToMigrate call sits inside a try/catch, and that outer handling stays around the new call, so exception behaviour does not change. Logger.Debug calls and the local preparation of strings such as computerIds stay outside the lambda, as they are now.

Nothing outside this class should need to change, because only private members are added and public signatures stay the same. Dispose and ToComputerIdList are untouched. SetCloudErrorState still ignores its rule parameter, as it does today. That is unrelated, and I won't touch it in this refactor.

For tests, if the retry handler can be substituted or a failing connection simulated, I'd pin down three things. First, a transient failure on the first attempt leads to a second attempt on a newly constructed context. Second, return values (including the zero/MinValue tuple fallback and the zero default for unmanaged endpoints) come back unchanged. Third, void operations still run exactly once on success. A check that SetMigrationAgentStatus skips the update for an unknown computer name would guard the early-return path.